Some names in the XMonitor custom handler say little or nothing about what they do, which makes the fill-script and stack-styling code hard to follow. In `GetFillScript`, the list called `singlevals` holds every object node the query selects, not only single values, and the loop variable `on` is hard to read. The predicates `IsGrandStackPoint` and `IsGrandFunction` use "Grand", whose meaning is unclear. Please rename these to describe what they hold or test. The generated script and the stack-point styles must stay exactly the same.

`GetFillScript` runs an XPath query on `data.FirstChild` that picks every `object` element whose `objectID` is not '0' through '7', and stores the result in `singlevals`. The loop then reads each node's `type`. For BOOLEAN it appends a `Bl(...)` call. It then appends an `OD(t{index}, ...)` call and hands the node to `FillBodyForSimple`, `FillBodyForArray` or `FillBodyForClass`, chosen by the `xsi:type` attribute. So the list mixes simple, array and class objects, and "singlevals" tells the reader it holds only scalars. The loop variable `on` is short enough to pass for a keyword, and it gives no hint that it is one object node.

The stack-point styling has the same problem. `IsGrandStackPoint` returns true when the namespace, after a dot is appended, does not start with "System." or "Microsoft." and is not just "." (an empty namespace). Its doc comment says the same in words, so it really asks whether a frame belongs to user code. `IsGrandFunction` is documented as returning true when the function is "interesting". "Grand" appears in neither idea, and someone reading the style loop has to open each method to learn what the branch means.

The fix is a plain rename. `singlevals` becomes `objectNodes` and `on` becomes `objectNode`. `IsGrandStackPoint` becomes `IsUserCodeStackPoint`, and `IsGrandFunction` becomes `IsInterestingFunction`, which matches the wording their doc comments already use. I could instead add comments at the call sites and keep the old names. But the call sites are exactly where the names mislead, and a comment there would only repeat what a good name says. I am not changing any logic, signatures or modifiers. `IsUserCodeStackPoint` stays `private static`, and `IsInterestingFunction` stays a private instance method.

Both methods are private, so any callers should be in this class. Besides the definitions I need to update three call sites in the style loop. The first uses the current stack point to set `styleFlag`. The second tests `stackPoints[i + 1]` behind the `i < stackPoints.Count - 1` guard. The third is in the fallback branch that calls the function check. I should still search the project for the old names in case something refers to them by string, such as reflection or doc references, though that is unlikely for private members. The variable renames stay inside `GetFillScript`. I need to make sure every use of `on` is renamed: the `type` lookup, the BOOLEAN `value` check, the `xsi:type` read and the three `FillBodyFor*` calls. Otherwise the method will not compile.

There are no new edge cases, because the behavior stays the same. The XPath string, the BOOLEAN "true" comparison, the `scTypes.IndexOf(type)` formatting and the namespace prefix tests all stay byte-for-byte identical. The one real risk is an incomplete rename. The compiler will catch any leftover identifier in this file, but not a reference held in a string elsewhere.

A test should confirm that nothing changed. I would give `GetFillScript` a data node with a BOOLEAN object, a simple object, an array object, a class object, and objects with IDs 0–7 that must be skipped, then compare the output with the output from before the rename. For styling, a stack with System, Microsoft, empty-namespace and user frames should get the same "Alarm" and "Normal" values as before, including the branch for a frame followed by a user-code frame and the fallback to the interesting-function check.